The decoding view's filter grid is pinned by its top edge, its fixed height and the view's bottom edge all at once. When the view's height does not match, Auto Layout reports conflicting constraints and the layout breaks. The grid should keep its intended height without these conflicts.

Right now filterGrid has its Top set 5 points below labelContainer's Bottom, a Height equal to gridHeight, and a Bottom equal to the view's Bottom. These three fix the grid's vertical extent twice. Unless the view happens to be exactly as tall as labelContainer plus 5 plus gridHeight, the set cannot be satisfied. Auto Layout then breaks one of the constraints at runtime, which probably causes the conflict warnings and the grid being stretched or squashed.

I want the fixed height to stay authoritative, so I'm changing only the bottom relation from Equal to GreaterThanOrEqual. The grid's bottom then has to sit at or below the view's bottom instead of exactly on it. That leaves a range of sizes that fits the top and height together. Dropping the height constraint instead would let the grid follow the container, which isn't what gridHeight is for. The Left and Right pins stay as they are. A test should check that this view lays out at sizes other than the exact fit without unsatisfiable-constraint reports, and that the grid's frame height equals gridHeight.